The TaxableItem model no longer builds. Each of its child-collection accessors awaits a DTO reader that returns the collection directly, not a task. Other code, such as DTO readers and searches, also uses a revenue foreign key, a taxable item name and a system data stored-procedure setting on this class, but the class never declares them. Sibling models such as Support, PayrollFiling and Pensioner have the same problems. I want TaxableItem to compile again so the services project builds. Existing callers must keep working, and the child-collection methods must keep their async signatures.

Right now each child accessor on TaxableItem (TaxableItemRateTaxableItemFKs, TaxAuditDetailsTaxableItemFKs, TaxAuditProcessingAssessmentTaxableItemFKs and the three tax-filing ones) is declared `async Task<ICollection<...>>` and awaits the matching `DTO.*_X` call. The filter string is built as "TaxableItemFK=" plus EntryID, and " AND (filter)" is appended only when sqlFilter is not empty. The same await-on-DTO pattern breaks in Support, PayrollFiling, Pensioner and TitleDocValidationAppn. The new VesselNameAppn model returns the DTO result without awaiting it. So the `_X` readers probably return the collection itself, and awaiting a non-awaitable value is a compile error. I should confirm this against the DTO class before relying on it.

The fix I prefer is to drop the `await` and keep the `async Task<ICollection<T>>` signature. The async method then wraps the synchronous result in a completed task. Callers that await these accessors keep compiling unchanged. The cost is a compiler warning that an async method has no await, and I accept it because it matches the sibling models.

The code suggests two other routes. One is to change the return type to a plain ICollection, which would break every caller that awaits or stores a Task. The other is to make the DTO readers async again, which reaches far beyond this file. Neither is worth it just to get the build back. The filter expressions stay exactly as they are, so the SQL sent to the readers does not change.

The second compile failure comes from members that other code reads or writes on TaxableItem but that nothing declares. These are RevenueFK, TaxableItemName and a static SysDataSP. I add RevenueFK as a nullable int and TaxableItemName as a string, next to the other column properties. I add SysDataSP as a static string auto-property, as in PayrollFiling and Support. I also add a short comment saying these columns are used by callers and readers but had no declaration.

A few things need a look. VesselNameAppn gives its SysDataSP a default stored-procedure name and a private getter. The bare auto-property here starts out null, so I need to check whether anything in TaxableItem, or in code using it, concatenates SysDataSP into SQL before something assigns it. I should also confirm with the DTO reader that RevenueFK really is nullable and not a required int, so nulls map correctly. TaxableItem is probably a partial class, like its siblings. I must check that no other part already declares these three names, or the fix just swaps one compile error for a duplicate-member error.

A test should first pin down that the project builds. Beyond that, it should stub or observe the DTO readers and check two filter strings. With an empty sqlFilter, the accessor passes exactly "TaxableItemFK=<id>". With a non-empty sqlFilter, it passes "TaxableItemFK=<id> AND (<filter>)". Awaiting the accessor should return the same collection the reader produced. A simple round-trip test should confirm that RevenueFK and TaxableItemName can be set and read, and that SysDataSP holds its value across instances because it is static.